In Stage020's touch handlers, both onStageTouchBegin and the later handler that deals with the exit, lamp buttons, flashlight pickup and wall bricks keep the result of getTouchItem in a local named obj. That generic name says nothing about what the value is. These methods compare it against many different game objects, so it is easy to confuse it with the objects it is being compared to. I want the local to have a descriptive name in both handlers, so the touch logic reads clearly. Game behaviour must stay exactly the same.

Both touch handlers in Stage020 share the same lookup step, though the later one can return false before reaching it. They call getTouchItem(touchPoint), store the result in a local called obj, and return true if it is null. After that the local is used everywhere. onStageTouchBegin passes it to hasTouchObject against each entry of myPaperList and against myWallHintObject. The other handler compares it directly against myExitTouchObj, each myLampBtnList entry and each myWallTouchObjList entry, and passes it to hasTouchObject with myFlashLightItem. With so many game-object fields in play, a bare obj does not tell a reader that this is the item under the finger. The problem is readability only. Nothing is wrong with how the code runs.

I'll rename the local to touchItem in both methods. That matches the getTouchItem call that produces it and reads naturally in each comparison. I considered a shorter name such as item, but it could be confused with myFlashLightItem or with inventory items. A name tied to touching is clearer. I'm not pulling the lookup and null check into a shared helper. The two methods return different things in their early branches, and a helper would change their structure for little gain.

This is a local-variable rename, so it stays inside the two method bodies. Every use has to change, including the null checks, each hasTouchObject call and each equality comparison. Otherwise the code won't compile. The comparisons, the early returns, the myGameStatus checks, and the myIsZoomItem and mySelectBrickCount < NUM_OF_ANSWER guards all stay as they are. No other file refers to a method-local name, so nothing outside needs touching. I should still check the rest of these methods beyond the parts I'm editing for any remaining use of obj. That includes the later brick and glow logic, in case another reference is there. Compilation would catch it anyway.

Because behaviour must not change, a test should pin down the existing outcomes. Touching empty space returns true from both handlers. Touching a paper or the torch-lit wall hint sets the matching touch flag and turns off myIsEnableTouchMoveChecking. In the can-end state, touching the exit calls goToExitAndEndGame when no item is zoomed. Lamp buttons, the flashlight pickup and brick selection behave as they do now, including the limit on lit bricks. A manual pass through the stage should cover this if automated tests are not practical.